Logging calls in the watchdog notifiers, actions and recoveries pass bare numbers such as 1 and 3 as the log level. Nobody can tell from the call what severity is meant, and the same number is used differently from file to file. The calls should name their level instead, while every message keeps the level it is logged at today.

Today NotifierMail calls this.Log.Write with a literal 1 in Notify's catch block, after a successful send in SendMail, and in SendMail's catch block. Other actions use 3 for "checking" or "accessing" progress messages. I will use the named constants on the log type: Log.ERROR for 1 and Log.INFORM for 3. Each must equal the literal it replaces, so the output filtering stays the same. Some 1s sit on success messages, such as "Mail is sent." and "Access succeeded.", which looks like the wrong level. I am still not reclassifying them here. Changing a severity is a behaviour change and a separate decision, so this pass only swaps in the names.

Inside these classes there is a member called Log, and Log.ERROR has to resolve to the constant on the type. I should confirm that it compiles the way I expect. Files that use the constants probably need a using for ElneBex, where the log type seems to live. A check should show that the written level values match the old ones and that the build still succeeds.